When the database type is 0, the query that fetches the latest BackupAudit row for a backup set compares Selected and Transferred to null using "<>". That comparison is never true, so the lookup finds no rows. The query should skip null rows without discarding every row.

When DB_Type is 0, the query built in sQueryAppend adds "[Selected] <> null AND [Transferred] <> null" to the nonzero checks. In SQL a comparison with null with "<>" yields unknown, not true, so the WHERE clause probably rejects every row. The "Top 1 ... ORDER BY [DateStamp] Desc" query then returns nothing even when valid audit rows exist for the SetNameID. The comment above says the branches differ only in how each engine tests for null, but for this engine the test is simply wrong.

The fix is to use "Is Not Null" for both columns, which is the standard form. I'm keeping the nonzero checks and the ordering as they are. I also need to reword the comment, because the old wording assumes the two branches have to differ. The else branch still needs a look to confirm its null test is right and consistent with this one. A test should insert several rows for one set, including nulls and zeros. It should check that this engine returns the newest row with nonzero, non-null Selected and Transferred.